The jobwork process invoice report prints the wrong meters value. Each line item's Mtrs comes out equal to its Cut figure instead of the real meters stored for that item, so printed invoices show bad quantities. There is also a leak: if anything fails while rows are being read for the report, the database reader is left open. Invoices should show each item's true meters, and a failure partway through loading should not leave the reader open on the connection.

In InsertData_FromJobwork_Torpt_invoice_ForProcess, the reader dr is declared inside the try block and filled from cmd.ExecuteReader(). The while (dr.Read()) loop maps each column onto an rpt_invoice object, with many Convert.ToInt32 and Convert.ToDouble calls on dr values. Any of those calls can throw on bad or missing data. When that happens, control jumps to the catch block. The catch block builds a log text, shows it to the user and does not rethrow. The reader is never closed on that path because dr is out of scope in the catch block. Separately, Mtrs__IT_Mtrs is read from dr["IT_Cut"], the same column used for Cut__IT_Cut. That is a copy-paste slip. It should read IT_Mtrs, which the query probably returns. I still need to check the SELECT to be sure that column is there, or the indexer will throw.

I'll move the declaration of dr above the try and set it to null, then assign it inside the try. In the catch block I'll close it when it isn't null and isn't already closed. A using block or a finally block would also work. But the existing code already calls dr.Close on the normal path, and a check in the catch block keeps that flow as it is and touches the least. The IsClosed check avoids closing the reader twice if the throw happens after the normal close. The null check covers a throw before or during ExecuteReader.

A test should load an invoice item where IT_Cut and IT_Mtrs differ and assert that Mtrs__IT_Mtrs matches IT_Mtrs. A second test should feed a row that breaks a conversion and then confirm that the connection can run another command. That second command would fail if the reader were still open.